Password expiry warnings have no end-to-end coverage in the login tests. A user whose password is about to expire, such as bob, should see that warning as a pending action after logging in, with its message text, alongside any message of the day. The login tests should check this so that the warning cannot silently go missing from the UI state.

Right now bob's fixture entry carries a message of the day but no password warning. After login the test checks his sites, then reads the "messageOfTheDay" action. It takes it from the logged-in state if it is already there, or otherwise waits for a later state that has it. It then answers it through "respondMotd" and waits for it to go away. Nothing exercises the password-expiration path. I'll give bob a passwordWarning of "Your password expires soon." in the users fixture. This probably relies on the test backend passing that field through as a warning. It's worth confirming that the fixture handling accepts it.

The two actions may arrive in separate state updates, in either order. So the fallback pattern used for the message of the day is fragile here. Instead I'll wait for a single state in which both "messageOfTheDay" and "passwordExpiration" are present. Then I'll assert the warning's message text and take the motd from that same state. The rest of the motd handling stays as it is: the message assertion, respondMotd returning no error, and waiting for the action to disappear. The test should pin down the action name "passwordExpiration", its "message" field, and that it coexists with the message of the day. Whether the warning needs its own acknowledgement is a separate question.